The assembly resolve and load handlers share two lookup dictionaries with no synchronization. Assemblies can load on several threads while resolution is happening, so the maps can be corrupted or give wrong results. Concurrent loading and resolving must work reliably.

Today CurrentDomain_AssemblyLoad writes each loaded assembly into the `assemblies` map, keyed by full name, and into `softassemblies`, keyed by lowercased simple name. CurrentDomain_AssemblyResolve reads the exact-name map first and then falls back to the simple-name map. AssemblyLoad fires on whatever thread does the load. That means a resolve on one thread can read a dictionary while another thread is resizing it, and that is undefined for a plain Dictionary. A `sync` object is already declared in the class but nothing uses it.

I'll take `sync` around each read in the resolve handler and around both writes in the load handler. Both writes go inside one lock so the two maps stay consistent with each other. I keep each read's lock short and do the AssemblyName parsing outside the lock. That way nothing that could throw or trigger a nested load runs while the lock is held. A concurrent collection would also work, but the lock matches the existing field and keeps the paired update together. A test should load assemblies on many threads while resolving in parallel and check that there are no exceptions and every lookup succeeds.